Several model and view-model classes, including Millas and Pago in the Traducciones edit view model, carry WinRT attributes that name them "Microsoft.UI.Xaml.Data.INotifyPropertyChanged" and tie them to a type-details class named for the Traducciones ShowViewModel. That does not describe these classes and makes them depend on an unrelated type. They should be plain ObservableObject classes whose bindings keep working.

Millas, Pago, DashboardViewModel and the Formato, Invoice, Despacho, Cotizacion and Contacto models all carry the same pair: WinRTRuntimeClassName("Microsoft.UI.Xaml.Data.INotifyPropertyChanged") and WinRTExposedType pointing at EnlaceAppWinUI_MVVM_ViewModel_Traducciones_ShowViewModelWinRTTypeDetails. Why they are there is unclear. Every class reports the same runtime name and the same details type, and that type is named for a different view model. So the annotation is wrong for all of them but one at best. It also couples each model to whatever defines that vtable class, which is probably fragile if it moves or disappears. I'll remove the pair everywhere. I won't try to point each class at a matching details type, because ObservableObject and BaseModel already supply change notification, and I'd rather let the WinRT interop tooling handle these types itself. Other files in the project still need a look for the same attribute.

While I'm in this view model I'll tidy the Cancel call. Its result is discarded anyway, so a plain await does the same thing. The positional arguments keep the same order: model, id, then "id". To check this, the project should build, Cancel should still raise SelectedItem afterwards, and bindings to Millas and Pago should still update.